A static helper class in the AldaVio namespace holds many small one-line wrappers, each marked NoInlining, that forward to EntitySpaces queries, collections and utilities. Some of them are no longer called anywhere: the equipment-name and equipment-type accessors, the manufacturer-name accessor, and the permission-check wrapper. They still tie the class to those query members and to the permission types, so they make it harder to read, and they can break the build when those types change. Please drop the dead wrappers and keep the ones still in use working exactly as they do now.

The helper class is a flat list of internal static methods. Each one casts its object arguments and forwards a single call or property read. Examples are GetAscending on esQueryItem, OrderByItems and WhereItems on esDynamicQuery, GetCategory on esEquipmentQuery, LoadQuery, FormatString, ShowMessageWithCaption, GetManufacturersQuery and AttachManufacturer. Four of them look orphaned to me. GetEquipmentName and GetEquipmentType read columns off esEquipmentQuery. GetManufacturerName reads a column off esManufacturersQuery. HasPermission forwards a PermissionsCollection, a Workspace and a string to Utilities.PermissionChecker.HasPermission. I can't find callers for these, so the plan is to delete them and leave every neighbouring wrapper untouched.

The need is upkeep, not behaviour. Every dead wrapper still compiles against the member it touches, so renaming or removing EquipmentName, EquipmentType or ManufacturerName on the generated query classes would break this file for nothing. HasPermission goes further: it makes this class depend on the permissions DAL and on the concrete Workspace type. I could keep the wrappers and mark them obsolete, but nothing would use them, and they would still hold those dependencies. Deleting them is the simpler and more honest state. The same tidy-up is going on in a sibling helper class, where the unused SetTearBottom and SetTearTop setters on DisplayPropertyInfo are being dropped while the StockShapesInfo getters stay. I'll keep both classes consistent in that way.

The main risk is a caller that a plain text search misses. Every method carries MethodImplOptions.NoInlining, and I'm not sure what that is meant to protect. So I still need to check whether anything looks these helpers up by name through reflection or a string, not by a direct call. If that happens anywhere, removing a method would fail only at runtime. The methods are internal, so callers outside this assembly can only reach them through reflection or friend-assembly access; that also needs a look. Overloads are not an issue, because each name I'm removing is unique in the class.

Nothing else should need edits, as long as the search confirms there are no callers. A full build of the solution is the real check here, since a stray call would show up as a compile error. Beyond that, a test should confirm that the equipment and manufacturer code paths still behave as before. That means the category filter, the Like and equality comparisons, loading, and attaching a manufacturer to its collection, all of which keep using the wrappers that stay. Permission checks that used to run elsewhere should still call PermissionChecker directly and give the same results.